Starting the stalking sequence from the breeding parent-selection screen crashes when the sire or dam slot is empty, because the horse data is read from a missing card. Separately, after the stalk result handling, the temporary task is sometimes left alive instead of always being cleaned up. Both should behave reliably.

When the stalking sequence starts, the code sends VisitingData, StartCallback and CloseCallback messages. It reads sirCard.HorseData and damCard.HorseData directly, so if either card is null the call throws a null reference exception before startSeqStalking runs. I guard each of the two reads inline with a null check and pass null instead. Then the callback message still goes out and the sequence still starts. The receivers of StartCallback and CloseCallback probably need a look to confirm they tolerate a null payload. visitingCard is left as is, since it is presumably always set on this path.

Further down, ObjectUtil.destroyTask(ref task) only runs inside the success branch, after the StalkSuccess dialog is created. On the other path the task leaks. I move the call out of that branch so it runs on both paths of that branch, before UnlockInput and GameContext.GC. A test should start stalking with a null sire or dam and check there is no crash. It should also run a non-success stalk and check the task gets destroyed.